"Visualizza in .Pdf" in the report viewer does nothing useful under Mono on Linux. The exported PDF should open in the desktop's associated PDF program, as it does on Windows, and the viewer should keep hold of the process it started.

Today FdShellOpen is a Sub. It tries Process.Start on the path. On Unix it catches the Win32Exception when the target is an existing file or looks like an address (scheme:...), and then hands the target to xdg-open. The viewer does not use it, though. It builds its own Process with FileName set to the PDF path and starts that, which fails on Linux. It also wants the Process back in _processoPdf. So FdShellOpen becomes a Function returning the Process, from either branch. The viewer then assigns that result instead of duplicating the shell-open logic. One more wrinkle: under MONO_IOMAP a file's path may carry Windows backslashes, which xdg-open would not resolve. So for an existing file I swap backslashes for slashes. An address passes through unchanged, since its backslashes could matter.

Other callers of FdShellOpen used it as a Sub and probably compile as before, but that still needs a look. The test should put a fake xdg-open first on PATH that copies its argument. It should click btnVisualizza and check that the copied file is the report's PDF, containing the previewed row text.